Several UI windows use different helpers for the same jobs. Goalkeeper checks compare position ids against two different enums. Message formatting goes through U.CombineS, Language.Get, P.Sprintf, Util.Format and a string builder's Replace. Dialog results are compared against ReturnButton.Index0, ResultType, STATE and RESULT constants. The allocation window also asks for reset items by a category constant that does not name the status-reset items directly. All of these should go through one shared convention, so the allocation window and its neighbours read the same way and a change to formatting or result codes lands in one place.

In the allocation window I see four separate conventions. In two places the keeper check compares commonData.position_id with CommonPositionData.Type.KEEPER: once to pick the parameter count (KEEPER_PARAM.NUM or PLAYER_PARAM.FP_NUM) and once to pick eGkParam or eFpParam. Text is formatted with U.CombineS. The reset confirmation treats the Yes button as BaseDialog.ReturnButton.Index0, so it depends on Yes being the first button. The item fetch for the reset flow passes ItemConst.Category.PART_OF_FOOTBALLER_STATUS. The same split shows up elsewhere: the profile window compares against AbilityParameter.Position.GOALKEEPER, the minigame uses Language.Get, the exchange dialog uses P.Sprintf, and the search dialog uses Util.Format and Dialog.STATE.

I am standardising on the shared names rather than picking one of the existing helpers, because each of those is local to a corner of the code. For the keeper test I use commonData.IsGoalKeeper, so both branches in this file, and the profile window, ask one question. Formatting becomes TextFormatter.Format with the same argument order. For the confirmation, the item name, the current count and item_num - use_num must still fill the slots in that order. For the error, only the item name. Result checks become BaseDialog.Result.Yes instead of a button index. The reset item request uses ItemCategoryId.STATUS_RESET, and I still need to confirm that it is the same id the server expects for the reset items. Otherwise the stack lookup finds nothing and the flow always falls through to the shortage error.

There are several edge cases. If IsGoalKeeper is defined differently from the old enum comparison, for example if it also covers another keeper-type position, the keeper branch and parameter counts would change. I should check it before relying on it. Result.Yes needs to have the same integer value that CallAppliDialogBase passes for the Yes button with ButtonType.YesNoClose. Otherwise the reset would never run, or it would run on No. The placeholder syntax that TextFormatter.Format accepts has to match the text-data strings that U.CombineS consumed.

Other files move too: ProfileWindow, the minigame, SearchDialog (where Util.CalcByte becomes StringUtil.GetByteLength), ExchangeTicketsDialog (which drops the P31RestKit import), and MedalTradeDialog. Tests should pin down that a keeper gets the GK parameter set and count and a field player gets the FP set. They should check that the reset confirmation shows the name, count and remaining count in order. They should check that pressing Yes resets points and pressing No or Close does not. Finally, the item query should return the status-reset stacks.